When PGXP CPU tracking is on, word loads whose destination register is also the base register report the wrong address to the tracker. The recorded address ends up being the loaded value. Tracked loads should always be attributed to the address that was actually read, so precision data stays correct.

In this file, the jump-table dispatch does `ctx.V0 = ram.ReadU32(ctx.V0)` and then calls `PgxpCpu.Lw(2, ctx.V0, ctx.V0)`. By the time the tracker is notified, V0 already holds the loaded word, so the address argument is the jump-target value rather than the slot address. The tracker probably keys its shadow state by address, which means it looks up or records data at a bogus location. The same ordering mistake appears twice here: once before the outer switch and once in the inner table. Other files repeat the pattern with an offset, for example `c.V0 - 0x57F8` or `c.A1 + 92`, so they need the same correction.

I could reorder the calls so the tracker runs before the read. But `Lw` takes the loaded value as its third argument, so the read has to happen first. Capturing the effective address in a local before the read is the simplest fix, and I pass that local to both `ReadU32` and `Lw`. The loaded value and the dispatch are unchanged. A test should load through a register that is both base and destination with tracking on, and assert that `Lw` receives the original address.